The buffer-building code for faces and edges works, but it is hard to read. The list of running vertex offsets into the shared vertex buffer, and the per-mesh value taken from it, are named as if they held angles. Readers have to rely on comments to learn what they really are. There are also needless temporary copies of the index buffer size, and an explicit cast on the edge line before tessellating. Please make the code say what it does. The rendered faces and edges, and the buffer contents, must stay exactly the same.

The code builds one shared vertex buffer and one index buffer for all the face meshes, and does the same for all the edge polylines. While writing vertices it keeps a list called `angles`. It starts at 0, and after each mesh or polyline it appends the previous last value plus that item's vertex count. When the index buffer is filled, `angles[i]` is read into a local `angle` and added to each mesh-local triangle index, or to each consecutive point pair for lines. This value has nothing to do with angles. It is the index of the item's first vertex in the shared buffer. The comment already explains this with the example of meshes with 8 and 12 vertices giving 0, 8 and 20.

I want to rename the list to `vertexOffsets` and the local to `vertexOffset`, in both the face path and the edge path. The comment in the face path can then drop its "angles holds" framing and just state what `vertexOffsets[k]` means, keeping the same example. I considered leaving the names and making the comments fuller. But the names are what a reader sees at each use site, such as `angle + originalTriangle.Vertices[0].Index`. A misleading name there costs more than a good comment elsewhere can recover.

Two smaller cleanups fit the same goal. Both index paths copy `bufferStorage.IndexBufferCount` into a local (`tris` or `lines`) only to pass it to the `IndexBuffer` constructor and to `Map`. I will pass `bufferStorage.IndexBufferCount` directly, because the local adds a second name for one value. Also, when an edge is checked into storage, the result of `edge.Line.ToRevitLine()` is cast to `Autodesk.Revit.DB.Curve` before `Tessellate()` is called. `ToRevitLine` probably returns a Revit `Line`, which already exposes `Tessellate` through `Curve`, so the cast is noise. I still need to confirm the return type of that extension. If it returned something that only has `Tessellate` after the cast, dropping the cast would not compile, and that would show up immediately.

Nothing about behaviour should change. The early return for an empty mesh list stays as it is, and callers still flush only when `PrimitiveCount` is greater than 0. The offset list is still seeded with 0 and grows by `Vertices.Count` or `points.Count`. Indexing is still driven by the separate counter `i`, which advances once per mesh or polyline. The index buffer size is still `PrimitiveCount` times `GetSizeInShortInts` of the triangle or line type. In the edge path, each polyline still contributes `points.Count - 1` line segments, which matches the primitive count added when edges are checked into storage.

All the renamed identifiers are local to these methods, so no other file needs to change. I will look for any other occurrence of `angles` or `angle` in the file, so the naming does not end up half-converted. One misspelling, `sizeInFoats`, stays for now to keep the change focused.

Since this is meant to be a pure rename and simplification, a test should pin down the output rather than the names. For faces, two meshes with 8 and 12 vertices should produce triangle indices shifted by 0 and 8 respectively. The vertex buffer should hold 20 vertices' worth of floats, and the index buffer size should equal the primitive count times the triangle index size. For edges, a straight line should tessellate to two points and give one segment. Two polylines should produce line indices that continue from the first polyline's vertex count. Running the same checks before and after should give identical buffers.